When an order-like entity is saved, the hall reference written to the database is wrong whenever only the hall's id is set and the related hall object is not loaded. The save should store the hall id that is actually set, or NULL when no hall is chosen.

The save currently builds the @Hala_Id parameter from the navigation property. It sends DBNull when Hala is null and Hala.Id otherwise. The entity also has a Hala_Id field, and the Magazyn parameters next to it are already built from their plain id fields. So when code sets Hala_Id directly without loading Hala, the save writes NULL and the assignment is lost. If Hala is loaded but Hala_Id has since been changed, the stale object's id is written. I want the stored value to follow Hala_Id, the same way the Magazyn parameters follow their ids.

I treat 0 as meaning "no hall" and send DBNull in that case. This assumes Hala_Id is a non-nullable int, so I still need to check its type and that 0 is never a real key. It is probably also worth checking whether Hala_Id is kept in sync when Hala is assigned. Tests should cover three cases: an entity with only Hala_Id set persists that id, an entity with Hala_Id of 0 persists NULL, and a loaded Hala paired with a different Hala_Id persists Hala_Id.